Two callers need a variable table name: the eGK lookup, which picks an egk_<year> table by date, and the document access, which loops over the te_ tables. Today each builds the table name into the query text itself, each in its own way. I want the shared query helpers to take the table name as an ordinary argument in the "FROM ?" position. The name should go into the query text, only names made of letters, digits and underscores should be accepted, and the remaining values should stay bound parameters.

Today ExecuteQueryWithParameters and ExecuteNonQueryWithParameters in DbUtils treat every value as a positional "?" parameter. A table name cannot be bound that way, so the callers work around it. DatenVerwaltung concatenates "FROM " + spalte into its query. DbService rewrites TE_SELECT with Replace("FROM ?", "FROM " + teName). I want one place that handles this. DbUtils will match each "?" together with an optional preceding FROM and walk through the values in order. A value at a "FROM ?" becomes the table name in the text, after it is checked against letters, digits and underscore, and anything else throws ArgumentException. Every other value is collected as a parameter. Both callers then simply pass the table name as the first argument. I prefer this to a separate table-name argument or per-caller string building because the call sites keep one uniform positional list, and the name check lives in a single spot.

The test should build a mocked IDbConnection whose CreateCommand returns a mocked IDbCommand with a tracked CommandText, a real SqlCommand parameter collection and SqlParameter from CreateParameter. I still need to confirm that PrepareCommand and FillCommandParameters use only these members. The test should run the DatenVerwaltung query with "egk_2023" and an insurance number. It should assert the exact resulting text: the two spaces after the name are kept and the WHERE "?" is left alone. It should also assert that exactly one parameter carries the insurance number. Finally, it should check that a name containing spaces and other characters throws ArgumentException.